Two problems. Focusing the input box in on-screen keyboard mode crashes the window if the touch keyboard cannot be started, while other windows just carry on. Also, the UserAgent sent when communicating does not carry the real version number. Both need fixing.

In DispOnScreenKeyborad, when osk is set, Process.Start is called on the fixed TabTip.exe path with nothing around it. If the file is missing or cannot be launched, the exception escapes a focus handler. The task says other windows ignore this failure, so I'll wrap the call in a try with an empty catch to match them. Whether to tell the user is a separate question. Keeping it silent matches the existing behaviour elsewhere.

The userAgent bug comes from static initialisation. userAgent is a static field built from current_Number when the type initialises. At that point current_Number still holds its default of 0, so the string is probably fixed as "Cometan0" before the Version constructor parses the file version. I could assign userAgent inside the constructor. But then it would still be stale whenever it is read before a Version is built. Making it a getter-only static property that concatenates on each read always reflects the current current_Number, and callers keep the same name. A test should build Version, then check that userAgent ends with the parsed number rather than 0. It should also check that a missing TabTip.exe no longer throws.